The Yahoo provider fails in two ways. When it builds the next group of symbols to refresh and the list has shrunk, or the scan runs off the end, indexing goes out of range instead of wrapping around. Separately, any field of a known good item wrongly returns the sec_type_code value 15. Both should behave correctly so refreshes and field lookups stay reliable.

The group-building loop starts at startIndex and walks forward with i++ until it has groupCount symbols or has made one full lap. But i never wraps back to zero. If the saved start position is at or past count, for example after symbols are removed, the first access is out of range. Even with a valid start, walking past the end probably throws or never meets the lap check that compares against the start. I'll reset startIndex to 0 when it is at or past count, and wrap i to 0 after each increment. That way the existing one-lap stop condition still ends the loop when few entries are fresh. A test should cover a start index beyond the list and a list of only stale entries, and both should finish without error.

In the field lookup, `fieldid == "sec_type_code" && contains || m_GoodItems.Contains` binds as (a && b) || c. So any field on a good item returns 15. Adding parentheses fixes this. m_GoodItems is also read there without a lock. I'll read it under the m_UnknownItems lock, which other code probably uses when writing m_GoodItems; that still needs a look. A small helper keeps this tidy. A test should check that a non-sec_type_code field on a good item no longer yields 15.